The scalper settings panel in ChartControls still calls APIs that the project is moving away from. These include the localizer under Resources, the old point-size and step helper in Utils, and the numeric controls' setter methods for the large increment and the border colour. Other screens have already moved to the newer localization, tooltip and settings APIs. This panel needs to build and behave the same way against them. Tab captions for trading models should still use the "property." key when one exists. Price precision and step detection for the chosen symbol, and the layout of the volume and offset numerics, must not change.

In this panel the constructor takes the symbol from the first element of prop.ArgAsObject when that element is a GAIB. It then asks Utils.GetPointSizeAndStep for pointSize and minPriceStep, passing true. When the model list arrives, it builds one AdvancedTabItem per ScalperTradingModel. The caption comes from Resources.Localizer.HasKey("property." + name), and it falls back to translating the bare name. The designer code configures volumeNumeric and offsetNumeric through SetLargeIncrement and SetBorderColor calls.

The need comes from the wider migration. Callers elsewhere have switched from Resources.Localizer to Localization.Localizer. Tooltips go through TooltipTypes.TooltipManager, and settings XML is loaded through Charting.SettingsXmlStore. Keeping this file on the old names leaves it tied to APIs that are being retired. For the key check I'll use Localization.Localizer.HasKey and keep the Charting.Localization2.Translate calls. Other files send some queries to Localization2 directly, such as IsRightToLeft and CurrentLocale. HasKey, though, stays on a Localizer class in those places, because Localization.Localizer.IsHidden and IsShowingAllKeys still live there. The point-size helper becomes Utils.GetPrecisionAndIncrement. It takes the same out parameters and the same trailing true, so pointSize and minPriceStep keep their meaning. I'll still look at the new helper to confirm that its output order is precision first and then increment.

In the designer block, the large increment and the custom border colour become property assignments: CtrlIncrement and CustomBorderColor. SetAllowWheel and SetIncrement stay as method calls, which suggests the control class only turned those two settings into properties. I have to check that CtrlIncrement really is the property behind the old large increment, the step used while Ctrl is held. Otherwise the keyboard behaviour would change without anyone noticing. Assigning Color.Empty to CustomBorderColor should keep the default border, just as before. The values are unchanged: an increment of 1 and an empty colour. Because this is designer code, I need to make sure the designer serializes the properties the same way, so it does not bring the old calls back.

A test should check three things. A model named with a "property." key should get the translated property caption, and a model without one should fall back to translating the name. For a GAIB symbol, pointSize and minPriceStep should match what the old helper produced. The numerics should report a ctrl increment of 1 and an empty custom border colour. Offset handling should stay the same: offsetLimitPrice is still built from symbol.PointSize and Utils.OffsetMode.